The settings class has a public method that loads the user configuration XML file, but it is called `Run` and takes a parameter called `args`. Neither name says what it does. Rename both so callers and readers can tell that it reads a config file from a path. Behaviour should stay the same.

The method in metalib.Settings is named `Run(string args)`. It opens an `XmlTextReader` on that string, sets whitespace handling to None, and on failure logs "Failed to read the file {0}" with the path, then rethrows. The constructor calls it with `ApplicationBaseDir + UserConfigFileName` before `CreateDirectories()`. The names suggest a command-line entry point. In fact the argument is a file path and the method parses the config, so I'm renaming it to `ReadConfigFile` and the parameter to `configFilePath`. I'm also updating the constructor call and the two places inside the method that use the parameter.

It's a pure rename. The logging, the rethrow and the parsing all stay as they are. Because the method is public, every other caller of `Run` on this class has to be updated too. I still need to search the project for them, and there are probably some in other files. A test only needs to pin down that loading a valid config still works and that a missing file still makes construction throw.